When an app that is still installed shares its name with the one being uninstalled, for example because it was reinstalled or is listed twice, the leftover finder still offers some of its files and folders for removal. Nothing should be offered while an app by that name remains installed.

Right now `names` holds the keys of the departing app, and `taken` holds the name keys of every other installed app. `Mine` accepts a name only when its key is in `names` and not in `taken`. That shared keys are excluded one name at a time. If the same app is installed again or appears twice in the list, some of its keys collide with `taken`. Others may not, because the two entries can have different name forms, so the sweep still claims folders and entries that the live copy uses. The `used` folder check only covers folders that can be traced to the other app, so it does not close that gap.

I'll stop early. If `names` overlaps `taken` at all, I return an empty result before the `used` folders or any leftovers are gathered. After that check no key in `names` can also be in `taken`, so `Mine` can drop the `taken` test and just check membership in `names`. I prefer this to tightening `Mine` further, because any overlap means the app is effectively still present and nothing is really left over. A test should build another installed app that shares a name key with the target, with its own data folder, and assert that nothing at all is found.